Three shop screens misbehave. A scarf upgrade or skill unlock that costs video tokens keeps its token button greyed out when it is set up again after the player has earned enough tokens. It stays stuck until something else happens. Leaving the coin store while the coin count is still animating lets the count keep running on a closed view. After the VIP screen is paused and resumed, for example by opening settings and returning, one press of Back pops more than the VIP screen. Each should work once, and tests should hold these in place.

The token button setup for scarves and skills disables the button and returns early when VideoNum is below the cost. When the balance is enough, it only swaps listeners and never sets interactable back to true, so a button disabled once stays disabled. BuyCoinView starts a DOPath per particle and a DOTween count that writes coinText on every update. Neither tween is tied to the view, so they probably keep running after Back. BuyVipView's Init adds Back and UseAssistLine listeners each time it runs. Init runs again on resume, so after a pause one click fires Back twice and pops the home view too. The fixes go in those classes: re-enable the button on the enough-tokens path, link both coin tweens to the view's gameObject, and clear the VIP listeners before adding them. I prefer SetLink to killing the tweens by hand in an exit hook because it follows the object's lifetime, though I should check that the popped view really is destroyed.

For the token case the test has to call Init a second time, because that is what triggers the bug. So I first open the scarf shop with no tokens and assert that ButtonAds#2 is disabled. Then I set VideoNum to 10, call ScarfItemManager.Init again on the same item, click, and check the balance drops to 6 and the scarf is owned. I do the same for skill "1014" through ChoseSkillItemManager, expecting 8 tokens left and that id as the single unlocked skill.

For the coin animation I buy mid-way, wait 1.5, press back, read the text, wait another second, and require the text to be unchanged while the home counter shows 1000. For VIP I push a SettingContext over the VIP view and click Return so Init reruns. Then I press Back and require HomePoint/Arcade to still exist, which shows only the VIP view was popped.